The media conductor forgets the user's shuffle and repeat choices when it starts up. Setting them does store them in the registry, but on initialisation the conductor ignores that saved state. After a restart, playback should honour the shuffle and repeat settings that were last chosen.

In this initialisation block, the conductor sets the provider state to a successful, OK state and captures lastState from GetStateInternal(). It never sets shuffleMedia or repeatMedia, so they keep their field defaults. The comment I'm adding states that the shuffle and repeat setters keep their values in the registry. So what the user chose is stored but never read back at startup, and the in-memory flags disagree with what is persisted.

The fix is to read both keys with ZRegistry.Instance.GetBoolean and assign the backing fields directly. Going through the setters would just write the same values back, and might also raise change notifications during construction, which I want to avoid. I read them after lastState is taken. GetStateInternal probably doesn't depend on these flags, but I should check that. I also need to confirm what GetBoolean returns when a key is missing, which is likely false, matching the old default. A test should set both keys, construct the conductor, and confirm shuffle and repeat come back matching the stored values.